The MMA page and the card controller behind it exchange JSON, but several shared payload types cannot carry what the page now sends or needs back. Card references have no numeric id or a way to say whether a new card may be added. The initial data has no current card. The analysis summary has no message counts. The status has no text or refresh and busy flags. Filter tree nodes have no open state, icon, ids, paths or permissions. Search requests have no paging, keyword, grouping or sorts. These fields need to round-trip so mail analysis, the filter tree and card search work end to end.

Right now each of these payload classes (MmaCardRefObj, MmaInitialDataObj, MmaAnalysisObj, MmaStatusObj, MmaMailAccountObj, MmaFilterNodeObj, MmaSearchRequestObj) holds only its documented fields, the ones marked Required or Optional and tied to .NET API ids. The controller work around them expects more. A card reference has to be addressed by an integer Id. The page needs to know whether it may add a card, which card is current, and whether local data exists. The analysis status needs message counts and a text. A search needs Top and Skip paging plus Keyword, ProjectGrp, Pjso, Group and Sorts, which probably map onto the TC search option on the card side. When the JSON comes in, those values have nowhere to land, so they are silently dropped.

I am adding plain auto-properties to the existing classes instead of wrapping them in new request types. That keeps the JSON flat and in the shape the page already reads, and the existing fields stay as they are. CurrentCardId and FilterParentUid are nullable because there may be no current card and a root filter has no parent. The filter node gets a small nested state object holding Opened, which is probably the shape the tree widget expects for expanded nodes. Icon, FilterName, the two filter paths and the CanRename, CanDelete, CanMove and CanInsert flags let the popup draw each node and decide which actions to allow without asking the server again.

MmaMailAccountObj gets a constructor that takes the sid, so server code can build one in a single step. Because Newtonsoft needs a parameterless constructor to deserialize incoming accounts cleanly, I am also declaring an explicit empty one. The new state class goes just before MmaFilterNodeObj. I need to check that the existing summary comment stays with the class it describes.

Other things still need a look: the controller actions that fill and read these objects, and the mapping from the search request into the TC search option. Tests should go through MmaCardController.Run and check a few things. Search paging and keyword reach the search. Filter nodes come out with their state and parent id, including a null parent at the root. A mail account can be deserialized both with and without the sid constructor in play. The analysis counts match the number of mails that were analyzed.